Creating a user-branch link through the UserBranch insert methods always stores the signed-in user and the current branch. Any UserId or BranchId the caller set on the entity is silently overwritten. Because of this, an administrator cannot assign another user to a branch, and a user cannot be linked to a branch other than the active one. The caller's values should be respected when given. The current user and branch should only fill in whatever the caller left unset, so existing callers that rely on the defaults keep working.

Every Insert overload for UserBranch begins by assigning WorkContext.CurrentUser.UserID to entity.UserId and WorkContext.CurrentBranch.Id to entity.BranchId before calling SP_UserBranch_Insert. This covers the plain overload, the ref overload, the overload taking a connection and transaction, and the fourth one that also takes a connection and transaction. The assignment is unconditional, so whatever the caller put on the entity is thrown away. That is the whole cause: the context values were meant as defaults but act as overrides.

I'll keep the context as a fallback and only use it when the field is unset. An unset int field reads as 0, so I check entity.UserId == 0 and entity.BranchId == 0 separately. That way a caller can supply just one of the two and still get the other from context. I could strip the context lookup out entirely and make callers always pass both ids. That would break every existing caller that relies on the implicit values, so a guarded default is the smaller change. The same two guarded lines go into all four overloads so they behave the same. Leaving one overload unchanged would give different results depending on which signature was called. One edge case: 0 can no longer be stored deliberately. It is probably not a valid id, but the stored procedure and the key conventions still need a look. When a field is 0, the code still reads WorkContext.CurrentUser or CurrentBranch just as before.

Tests should cover four cases: explicit ids on both fields are passed to the procedure unchanged; both fields at zero pick up the context values; a mixed entity keeps its explicit field and defaults the other; and the transactional overloads behave the same way.